The pedometer option screen shows its popups oddly. These are the warning when the device's step counter is off, the confirmation before turning the app's pedometer OFF, and the error before returning to the title screen. They ask for a much larger text size (250 or 260) than the other option screens, and they pass the sizing options in a way that no longer lines up with how the other screens call Popup.Show. These popups should look and be called like the other option screens' popups.

Right now the three Popup.Show calls in this view pass the sizing values by name. Two use popupTextSize:250 with valScale:-5, and the download-error path uses popupTextSize:260 with valScale:-5. The neighbouring option screens pass the size positionally as 100 followed by -5. In another file those calls are moving from 100f to a plain 100. My guess is that Popup.Show's parameter list is being reworked, possibly its names or the type of the size argument. That would leave these named arguments pointing at something that no longer fits, and 250/260 is far outside the scale the rest of the code uses. I still need to check the current Popup.Show signature to confirm this.

I'll switch all three calls to the positional form 100, -5, the same shape as the other option screens. I could keep named arguments and rename them, but positional calls match the sibling screens and don't depend on parameter names. An integer literal also works whether the parameter ends up int or float. Nothing else in these paths changes: the OK/OK_Cancel types, the OnClickOk handlers that call MeasurementStop or fade back to the Title scene, and the early return when IsEnableDevice is false all stay as they are. Other Popup.Show callers across the project probably need the same review. A test should open each of the three popups, confirm the text fits at the new size, and confirm the OK handlers still fire.